In this circuit, the heating/DHW flags on the components are built from GroupType values that do not name what the components serve: Primary, PrimaryBoilerS and PrimaryBoilerW. Sibling heating-plus-DHW circuits are moving to one shared vocabulary. There, the DHW-side group pump is marked DHW, the heating pump Heating, and the boiler both. This circuit should mark its components the same way, and its GroupTypes total should match them, so grouping works the same across circuits.

Init sets each component's GroupType to GroupType.Primary and then adds one side-specific flag per service with +=. The DHW group pump gets PrimaryBoilerS, the heating pump gets PrimaryBoilerW, and the boiler gets both. GroupTypes returns Primary + PrimaryBoilerS + PrimaryBoilerW, and the comment says it must equal the sum handed out in Init. The companion circuits (hdcircBoiler1TankSHW, hdcircBoiler2TankSHW, hdcircBoilerCHPTank and the DHW circuits) are all switching to a zero base plus DHW and/or Heating. Their GroupTypes become 0 + DHW + Heating, or 0 + DHW for the DHW-only ones. This file still uses its own names, so the same boiler and pumps carry different meanings depending on the circuit.

I'll keep the structure: reset to 0, then add flags. Each flag is added only once, and the boiler gets the two distinct flags Heating and DHW. The existing comment says Init runs only from the constructors, so the += sequence is not repeated. Switching to Or would be tidier, but the siblings keep addition, so I stay consistent with them. GroupTypes has to change in the same step to 0 + DHW + Heating, or the sum-equality comment stops holding. Anything else that still reads Primary, PrimaryBoilerS or PrimaryBoilerW needs a look. A test should construct the circuit and check three things: the DHW group pump is exactly DHW, the heating pump is exactly Heating, and the boiler is DHW plus Heating. It should also check that GroupTypes equals the union of the component flags.